The RPM readings from the byte-array parser go wrong around mode changes and counter glitches. When the gyro path has been in use, the revolution path is not reset, so it resumes against a stale revolution count. If the revolution counter goes backwards, a negative difference produces bogus RPM. The RPM maths also truncates the per-second rate before scaling, which throws away precision. Readings should stay sane across these cases.

The gyro path currently calls ResetRPMValue only when LastRevCount is 0. The old comment claims LastRevCount always stays 0 while the gyro path runs, but nothing enforces that. If the revolution path stored a count before the spin slowed into gyro mode, that count and the averaging queues survive. When the speed rises again, the first revolution reading is diffed against an old count. So I will reset unconditionally in the gyro branch. The revolution path then starts fresh, and its first reading only stores the count and returns 0. In the revolution path, diff2 is an unsigned subtraction cast to int. If revs is less than lrevs, that gives a negative number and a negative or garbage rpm. I will require revs >= lrevs before computing, so a backwards counter is treated like a first reading. I need to check the else branch still stores the new count there, so the next reading recovers.

The rpm expression truncates diff2 * secondsInverse to an int before multiplying by 60. Any fractional revolutions per second are lost, in steps of 60 rpm. I will multiply by 60 first and truncate once at the end. The existing example of 2 revs at a 0.5 s average still gives 240, but 1 rev over 0.4 s now gives 150 instead of 120. Tests should pin down four things: the gyro path clears the state, a backwards counter returns 0 and then recovers, equal counts give 0, and fractional rates keep their precision.